The Form1 startup test opens the form directly instead of starting the app the way a user does. It skips the real startup path, including the update prompt. The test should launch the application through its normal entry point, check the first screen's label text, and confirm that no update prompt appears.

Right now the test calls Forms.Form1.Show(), reads Label1 straight away, asserts that it reads "How to get this working:", and closes the form. This never goes through My.Application's startup, so whatever the app does while starting (probably the update check behind the "New update." prompt) goes unexercised. Asserting that prompted() is false therefore proves little. I want to start the app with Screen64.My.MyProject.Application.Run({}). That call blocks until the main form closes, so the test needs code that runs inside the message loop.

A WinForms Timer with a 100 ms interval does that. On its first tick it stops itself, finds the form via Application.OpenForms("Form1"), copies the Label1 text through Controls into a local, and closes the form so Run returns. The assertions then run once the loop has exited. Stopping the timer first matters, so the tick cannot fire again against a closed form. The test should pin down the label text and that the update prompt was never shown.